Some local variables in the sync services have cryptic names: x, c, p, cAPPARG and sPlantillas. This makes the code that reads stored configuration, closes and deletes the SQLite database, and syncs the subscription template hard to follow. Give them descriptive names without changing any behaviour.

The database-reset routine gets the ISqliteClientService into x and its connection into c. If c is not null it closes the connection, then deletes the file at x.GetPath(). A little earlier, the stored Configuracion rows land in cAPPARG. That name is unclear and does not match the type, unlike credencialesGuardadas right above it. I'll rename these to sqliteClient, conexion and configuraciones, keeping to the Spanish naming the file already uses. Nothing else changes: the null check, the close-before-delete order and the try/catch all stay as they are.

The subscription-template sync has the same problem. sPlantillas holds the locally stored templates and p holds the one fetched from the web service. When both are in play, it is easy to mix up which Id is copied onto which object. I'll call them plantillasGuardadas and plantillaServidor, so it reads clearly that the server's template takes the stored Id (or 0) before it is saved.

These are pure local renames, so no public signatures move and no tests need to change. Existing sync tests, if any, should still pass unchanged.